Reading and writing language XML files can leave the file handle open if deserialization or serialization throws, since the reader or writer is only closed on success. A failed load or save should not keep the file locked, so that later reads, writes, or deletes of that file still work.

When the loader analyzes a file, it opens a StreamReader with info.OpenText(), deserializes a LanguageInfo, and then calls sr.Close(). If Deserialize throws on a malformed file, Close is never reached, and the handle stays open until the finalizer runs. WriteToFile has the same shape. It creates a StreamWriter on filename, serializes, and then closes. Its comment says IO and serialization exceptions reach the caller, so a throw there also leaves the writer unclosed, and the file is probably left locked and partly written. I'm wrapping each stream in a using block instead of adding try/finally. It is shorter and disposes on every path. The reader needs linfo declared outside the block so the later FileName assignment still sees it. Exception behavior stays the same: errors still propagate, and WriteToFile still returns true only on success.

The XmlReader in the URL loader gets the same treatment. The null-handling fixes to LanguageCultureString and the translator check go in alongside this. A test could serialize and read back to the same path, then confirm the file can be reopened for writing right away. It could also feed in a malformed file, expect the exception, and check the file is not held open afterward.